Reading `enregistrements` on a freshly constructed table object returns an empty array until someone explicitly runs a selection. Callers that just build a table and read its records get nothing. Before any selection, reading it should yield the whole table. After a selection, it should still return that selection's result.

Today the constructor sets `enregistrements` to `new T[0]`, and only a selection method assigns it through the protected setter. Code that takes the records of a table it has just built therefore sees an empty array. That is probably what the common-table caches and the memory-map hand-off to the payroll engine need, since they expect real rows. Loading the full table in the constructor would hit the database for every instance, even ones about to run a narrower selection. So I make the load lazy. I add a backing field `selection` and a flag `selectionFaite`. The getter calls `recupAll()` when no selection has happened yet, and the setter stores the value and raises the flag.

This depends on `recupAll()` assigning through the `enregistrements` setter. Otherwise the flag never gets set and every read re-queries; I need to check that. The constructor must assign the field directly, so that it does not mark a selection as done.

Tests should cover three cases:
- a first read on a new table returns every row;
- a later selection replaces the cached records;
- a selection that returns nothing stays empty instead of falling back to reading the whole table.